At startup the shop offers manager is an empty component, so it has no item lists or offers list, and the main menu has no shop offer tiles or welcome offer popups. Tests then have to build an offers list by hand. The start should create the offers manager configured as the scene sets it, and the main menu should hold the shop's offers so their behaviour can be exercised.

Right now the first scene adds a bare ShopOffersManager to a fresh GameObject. Its ShopOffersList and item lists stay empty, which is why a base-offer test fills in eight ShopOffer entries itself before stepping the engine. I want the start to load the configured object from Resources ("Config/Shop/ShopOffersManager"), instantiate it, and name it "ShopOffersManager" so anything that finds it by name still works. Instantiating the loaded asset carries its serialized lists with it. Copying the values in code would only repeat what the tests do now and could drift from the config. Once this is in place, the hand-built list in that test can go, along with its now-unused Generic import.

The main menu also lacks the offer UI: the special and custom offer tiles, the achievement offer tile, the offer popup and the welcome popups. I'll build these in one static creator that the main menu calls after CreateSpaceBaseInMenu, and I'll wire the fields the offers' code reads. Tests should open the menu through the real first scene, tap the shop button, and check the special tile's header, the product the popup shows, and that an expired offer is marked seen and moves on to the next one.